Test helpers for writing a user's profile file are split. A static `Profilo(utente, criptato, password, esami)` in one test class wraps `Aiuto.Profilo(criptato, esami)`, and other test classes call it unqualified. Writing a profile for a named user, with options and password, should be one step that every test class can reach the same way.

Today the shared `Aiuto.Profilo(bool, params string[][])` reads the current user from `FormPrincipale.getUtente()`. So a caller first has to set the user and the password, call `Aiuto.Opzioni`, then clear the state again. That wrapping lives as an internal `Profilo` in one test class. This file calls it bare as `Profilo("mario", ...)`, which only resolves where that wrapper is in scope. I'm folding the wrapper into `Aiuto` itself. It will set the user and password, save options (lode 1, media ponderata, password flag when a password is given), write the file named from the user plus the extension, and reset the user and password to null. I keep it in `Aiuto` rather than copying the wrapper into each class.

Every call site then becomes `Aiuto.Profilo(...)`, here and in the other test class. The old two-argument overload goes away, so anything else calling it needs a look. Nobody uses the returned file name, so the method returns void. I'm also dropping the unused return values of `NuovaCartella` and `Chiama`. The tests should still show the profile being rewritten encrypted, so the exam name no longer appears in the file, with the MD5 signature valid afterwards, and that opening asks for the password on an encrypted profile.